When an image is requested with only one dimension, such as a width alone, it is resized even when it already fits. The resized images also come back with trailing garbage bytes. Images that already fit should be sent unchanged, and resized output should be clean.

The handler loads a Bitmap from the stored bytes and skips resizing only when both width and height are 0, or when both are at least the picture's size. If a caller gives only one of them, the other is 0, so the second test fails. The image then goes through the resize path even when the given dimension already fits. I am changing the condition so that a zero dimension counts as "no limit" and each given dimension is compared on its own. Both zero still passes straight through. A test should check that a width-only request wider than the picture returns the original bytes and content type, and that a smaller width still resizes.

The second problem is in the resize path, which writes the result with ms.GetBuffer(). That returns the MemoryStream's whole internal buffer, usually larger than the data written, so extra zero bytes follow the image. ms.ToArray() copies only the written length. A test should assert that the response length equals the encoded image length.